The payments screen, like the rest of the application, still declares its ODBC commands, transactions and parameters with the old separate Microsoft.Data.Odbc provider. We want all database access to use the ODBC provider that ships with the .NET Framework, System.Data.Odbc, so the project builds against one provider, with no extra assembly to ship and no mix of types against the shared connection. Saving a payment must behave exactly as it does today: the header, its breakdown rows and the cheque links are written together or not at all.

In menuGuardar_Click, the save builds one OdbcCommand on class_ConexionODBC.CONN. It opens an OdbcTransaction through CONN.BeginTransaction() and inserts the payment header with obs and concepto bound as positional parameters. It then reads the new header id on the same transaction and inserts one row per grid line, binding forma_pago, detalle and transaccion from cells 0 to 2. All of these objects are declared with the Microsoft.Data.Odbc types. The project is moving to the framework's own provider, and other screens are moving with it: Productos_PRODUCCION, Productos_BUS, Productos_BUS_ENTIDADES, CLIENTES_CAT_ABM and the configuration loaders in LIBRERIAS. The shared connection is probably a System.Data.Odbc.OdbcConnection, or about to become one. If so, these declarations stop lining up with it. The transaction returned by BeginTransaction would not match the declared type, and a command of one provider cannot take a connection or transaction of the other.

The fix here is to declare the command, the transaction and each parameter with the System.Data.Odbc types, keeping the fully qualified style this code already uses. I could add an Imports line and shorten the names, but that would clash with the explicit names used everywhere else in this change. An alias that lets both providers live side by side would keep the mismatch that is the whole problem. The two providers have the same API surface for what this method uses: Parameters.Clear, Parameters.Add, ExecuteNonQuery, Transaction and the Commit and rollback path. So no logic needs to change.

The behaviour to keep is that ODBC binds the ? markers by position, not by name. The Add calls must stay in the same order as the placeholders, and each loop pass still has to clear the parameters before adding new ones. The header id is still read on the same transaction. Whatever part of the method is not touched here, such as the cheque links and the Commit, probably uses no provider types, but I should still check it for any leftover Microsoft.Data.Odbc reference. I also need to search the whole project for remaining uses and drop the old assembly reference once none remain.

A test should save a payment with several breakdown rows and check that the header, the rows and the links are committed with the right values in the right columns. It should then force a failure partway through and check that nothing was written.